The LOGIN scene is listed among the scenes but nothing builds it, and there is no scene for the high-score test panel. At boot the player cannot log in, start a play session or reach the portal API, and scores cannot be posted or checked.

The Scenes class dispatches each name in BuildList to a builder method. "LOGIN" is in the list, but the switch has no case for it, so that scene probably comes up empty. The boot pieces are Begin (which needs the intro texture and the shared skin), login_script, Startsession, push_session and KongregateAPI (which also takes the skin). They have to be put onto named objects the same way Logo and FinalScore do it, with Make and Add and initialiser lambdas.

I'm adding a Login builder and a Scores builder in another partial block of Scenes. Scores puts a GUIText and HSController on one panel object and adds a Twitter object. I also need to add "SCORES" to BuildList and give the switch a case for each name. A test should load both scenes and check that each named object has the expected component, and that Begin and KongregateAPI get the skin.